The billing interop code that converts product counts between managed ints and the native pointer-sized unsigned counts uses awkward double casts, going through ulong or uint. They are hard to read and obscure the intent. I want these conversions written as direct native-sized integer conversions, with the same results for every count the code handles today, so the marshaling code reads clearly.

Today the request builder stores the product count as `(UIntPtr)(ulong)count`. The three readers, for product details, purchase details and offers, narrow the native count with `(int)(uint)…`. The native count fields are probably declared as `nuint`/`UIntPtr`, and the language treats `nuint` as a first-class integer type. So a direct `(nuint)count` on the way in and `(int)` on the way out express the same conversion without the intermediate hop. On the write side, `count` comes from `ProductIds?.Count ?? 0`, so it is never negative. Casting straight from int to `nuint` gives the same value as going through ulong.

On the read side, the existing comment says a count above int.MaxValue would wrap. In an unchecked context, a direct `(int)` from `nuint` keeps the low 32 bits, just as `(int)(uint)` did. The wrap behaviour and the loop bounds therefore stay as they are, and I leave those comments alone. I still need to check that this file is not compiled with checked arithmetic enabled, because the direct cast would then throw on overflow instead of wrapping. I also need to confirm that the count fields really are `nuint`/`UIntPtr`. A test should pin down round-tripping counts of 0, 1 and several items through the request and all three list readers, and include a null `ProductIds` list producing a zero count.